The cleaner command list cannot be loaded as an independent copy of another set of commands, so edits to one list's gestures would leak into the other. The editor also has no way to get just the commands whose cleaner file exists. Both are needed.

The class tracks a `_changed` flag, set in `OnCollectionChanged` and cleared by `ResetChanged`, and exposes it through the `HasChanged` property. It has no way to take over commands from elsewhere without sharing the same `CleanerCommand` and `GestureItem` instances. The editor probably needs a working copy it can modify and then discard or commit. That copy must give each command its own `GestureItem`, built through its copy constructor, and carry over `FileName` and `Scope`. I route this through the existing `Load` so that loading behaves the same as reading from the file. A filter over `IsValid` gives callers the usable commands, and I materialise it with `ToList` so later changes to the collection do not affect a caller's enumeration.

I also turn `HasChanged` into a method. Every caller that reads it as a property has to be updated, and I still need to find those. A test should confirm three things. Changing a copied command's gesture leaves the source unchanged. The copied fields match the source. `ValidCommands` leaves out commands whose `IsValid` is false. I also need to check whether `Load` sets `_changed` and whether callers expect a reset afterwards.